Events raised by the fire-event action need to fit the event manager's support for an optional data payload. This action has nothing to send, so subscribers should see no data and still get the right context and owner, for both global and targeted events.

Right now DoAction calls CATEventManager.FireGlobalEvent with the owner, the resolved event name and the context when the target type is None. Otherwise it calls FireEvent(name, context) on each target's event manager and quietly skips targets without one. The event manager now takes a data value between the name and the context. The old calls probably either fail to compile or put the context where the data goes, which would leave subscribers with the wrong payload and no context. So I pass null explicitly as the data in both branches.

I could give the action its own configurable payload, but nothing needs that yet, and null keeps the current behaviour. I keep the per-target name lookup and the quiet skip as they are. A test should check that a subscriber on a named target sees the calling object's name through e.context.owner and sees null for e.data. It should also check that a global subscriber fires when the target type is None.